The enemy tests leave two behaviours unchecked. First, when a bomb explodes, nobody verifies that its petal debris pieces are spawned, that they carry their smoke particle, and that they clean themselves up afterwards. Second, nothing covers a bomb bike that is destroyed before it ever throws its bomb. In that case the bomb should go off where the bike is, hurting the enemy's own nearby soldiers and not distant allies, and the driver should be thrown clear. I want test coverage for both, so that a regression in explosion visuals or in the bomb-bike death path is caught.

The existing bomb explosion test sets up a bomb with an explosion, a layer kind and a random time-to-explosion range. It then checks damage and knockback on nearby, hidden and teammate characters. It never gives the bomb a petal prefab or a particle count, so the debris path of the explosion goes unexercised. I can extend that test. I give the bomb a `Petal` asset with an `ExplosionPetal` component whose particle is a `Smoke` asset, and set `numParticles` to 3. After the first run, exactly three `ExplosionPetal` objects should exist and a `Smoke(Clone)` should be in the scene. After two more seconds of simulation, no petals should remain. That third check pins down that the petals destroy themselves rather than pile up. Two seconds is my guess at a lifetime comfortably longer than a petal's. If the petal component uses a longer timeout, that assertion needs revisiting.

For the bike, the current bomb-bike test builds the whole bike inline. It creates a Vehicle with a Motor, a `PC_BikeBomb` with a flying driver child, a `KillRegister`, and a bomb child carrying a disabled `BoxCollider` and a `PC_TimedBomb` configured with an explosion of radius 3, sonar, timer, text mesh, animator and `timeLeftToBlow` of 2. A second test needs the same setup, and copying seventeen lines would drift. I pull that construction into a static `Bike(Vector3)` helper just above the existing bomb-bike test, keeping the inactive-then-activate ordering so components see their fields set in Awake/OnEnable. The old test then calls the helper and fetches the `PC_TimedBomb` back from `bike.bomb`, so its assertions stay untouched.

The new scenario puts an enemy rider soldier at x=4, a friendly `DutyCommando` at x=-4, and the bike at (4,0,3). That places the rider three units from the bike and the mate well over eight units away. The bike gets its own `BoxCollider`, probably so damage or explosion queries can hit it. I let the scene settle for half a second, call `damageHardCoded(10)` on the bike, and run another half second.

The assertions state the behaviour I expect. The bomb object should be gone; I compare with `== null` so Unity's destroyed-object semantics apply, rather than relying on a plain reference check. The flying driver should be active, meaning the rider was ejected. The rider's energy should be about 7, compared to one decimal place to tolerate falloff arithmetic. The mate should stay at 10, confirming the blast is local.

The rider sits exactly three units away, which matches the explosion radius of 3. A blast that scales damage by distance could give zero at that edge, so the expected 7 depends on how the falloff is computed. If this test fails on the number rather than the behaviour, I need to check that calculation before assuming the death path itself is broken. Also, the bike is never put into road combat mode here, so this covers death outside the throw cycle, which is the point.

This is test-only work. If the bike death path doesn't already detonate the bomb, these tests will expose that. Any production fix is separate and would need a look at `PC_BikeBomb`'s death handling.